When the SOAP parser propagates feature usage from child structures up to their base structures, a base structure only picks up the first child's features. Features used by other children, or in their attributes, are dropped. The base structure should reflect every feature its children use, so that feature detection is accurate.

In the propagation loop, for each child of a base structure I iterate the features in structureFeaturesDictionary and structureFeaturesInAttributesDictionary for that child. I only call RegisterFeatureUsageFromChildren and set usageChange when structureFeaturesFromChildrenDictionary has no entry for baseStructure at all. Once the first feature is registered, the key exists, so every later feature from the same or another child is skipped. usageChange also stays false for those, so the fixed-point iteration can stop early with an incomplete set.

The fix is to register when the key is missing or when the existing collection for baseStructure does not yet contain the specific feature. Both the element-feature branch and the attribute-feature branch need the same condition. Checking containment instead of registering unconditionally keeps usageChange meaningful. Otherwise the loop would probably never reach a stable state. A test should use a base structure with two children that use different features, plus one child with an attribute feature, and assert that the base ends up with all three.